The first-charge offer screen has no test coverage. We want a check that opening it shows the Azure dragon soul gift with its 30 star count and the RMB 6 common price. We also want a check that pressing the common buy button requests a charge order for product 5, so regressions in that flow get caught.

The other screen tests in this class follow a pattern. They open a panel by name with Open, read UILabel text off child transforms, fire clicks with UICamera.Notify, and pull the next outgoing message from an ItemServer with Next and Read. The FirstCharge1Panel has no such test. So nothing pins down what its gift section and its common buy section display, or what the buy button sends. I add one focused test in the same style rather than a new helper, because the existing helpers already cover opening, clicking and reading commands.

The labels probably carry prefixes, suffixes or formatting around the values. So I assert with EndsWith on Background/GiveDragonSoul/Name ("Azure") and StarCount ("30"), and StartsWith on CommonBuy/Cost ("RMB 6"), instead of exact equality. After clicking CommonBuy/BuyButton, the next command should be CHARGE_CLIENTCMD with GET_CHARGE_ORDER_NUMBER_C. Its GetChargeOrderNumber.product_id should be 5u. That ties the common tier to the right product without depending on which platform SDK is selected. No production code needs to change.